The vault extension methods are hard to read and maintain because of cryptic or misleading local names. This search method uses tempResponseObj and objVer, and the latter is easily confused with the ObjVer property it reads. It also has a redundant null-coalescing fallback on the class string. Tidy the names and drop dead fallbacks so readers can follow the code. The JSON output must stay exactly the same.

This method builds a JObject, sets Count and an Entries array from the search results, and serializes it. The local holding each result is named objVer, so objVer.ObjVer.Type reads as if ObjVer were nested in itself. The response variable is called tempResponseObj, although it is the thing returned. I'll rename them to response and objectVersion, matching the cleanup going on in the sibling extension methods (r becomes result, sdf becomes relationsByType, num becomes stateId). Class is an int, so Class.ToString() never returns null. The ?? "" fallback is dead code and can go. The comparable `num.ToString() ?? ""` in the history method is being simplified the same way.

These are local names inside a dynamic JObject, so the JSON keys Count, Entries, Name, ID and Class don't change, and neither does the "Type/ID/Version" ID format. Only the C# identifiers move. Although the object is dynamic, a missed rename would show up at compile time as an unknown local, not at runtime. A test should serialize a result for a known search and check that it matches the previous output field for field, including Class as the numeric string.